The cache that shares head meshes builds its lookup key by hand, repeating the shape part (femininity, marking, beard) that the head-shape key already encodes elsewhere. If the two formats drift apart, identical heads stop sharing meshes or different shapes collide. The shape part should have one definition.

Right now the code computes `cle` inline. It rounds `v.femme` and `v.marque` to hundredths as ints, adds `v.barbe`, and then the six skin and hair colour components at three decimals. Just before that, it sets `forme_marque` and `forme_barbe` (and probably `forme_femme`) from `v`. `tete_cle()` probably builds the shape key from those same fields. I want the mesh key to start with exactly that string and append only the colour components. Then a change to how head shapes are keyed flows into mesh sharing automatically. Keeping the inline format would leave two copies that can silently diverge.

I still need to check that `tete_cle()` reads the globals this function has just assigned. It has to be called after those assignments, which it is. I also need to confirm its rounding and separators, so keys stay distinct for distinct shapes and the colour suffix still begins with a space. A test should pin down two cases. Two heads with the same shape and colours reuse the cached `Maillage` and bump `tetes_partagees`. Heads that differ only in shape or only in colour get separate meshes.